Every refresh of the conflicts pane throws away the old conflict boxes without releasing them, so resources pile up the longer the pane is used. The rebuilt conflict boxes are also sized wrong and can cut off their option buttons. Both should be fixed.

Each refresh calls `conflictsPanel.Controls.Clear()` and rebuilds the boxes from scratch. `Clear` only detaches the children; it does not dispose them. The old group boxes, with their panels, fonts and option buttons, keep their window handles until the finalizer runs. I plan to copy the current children into a list before clearing, then dispose the ones that are a `GroupControl` once they are detached. I dispose after `Clear` so the panel is not altered while I enumerate it. Other controls on the panel are left alone, because they may be long-lived and reused.

The height calculation reads `panel.Controls[panel.Controls.Count - 1].Bottom`, which assumes the last child in the collection is the lowest one. Given how the options are added, the bottom-most option is probably at index 0 instead, so the box is measured against the wrong button and clips the rest. I will use `panel.Controls[0]`. This still needs at least one option per group, as the existing comment says, because an empty group would still throw.

A test should do two things. It should refresh several times and confirm the old boxes end up disposed. It should also check that a group with several options gets a box tall enough to show the lowest button.